In this view model, every use of the connection item for web-specific work repeats a cast of `_connectionItem` to `RoyalWebConnection`. That covers temporary actions, building the auto-fill scripts, credential lookup and reading the auto-fill delay. The casts clutter the code and hide the fact that this view model only works with web connections. A failed `as` cast would also show up later as a null reference, not at the point of the mismatch. The view model should hold and use the web connection directly.

Right now the view model keeps `_connectionItem` typed as something broader than a web connection. Each call site casts it with `(_connectionItem as RoyalWebConnection)` before calling `TemporaryAction` or `GetCredentialInfo`, reading `AutoFillDelay`, or passing it to `RoyalScriptBuilder.GetPageFormFillScript` and `GetPageFormFillExecutionScript`. The one exception is the lambda in the mobile branch, which sets `_connectionItem.ProxyMode` with no cast, so `ProxyMode` must already exist on the declared type. The casts exist because the field's declared type is too wide. With `as`, a mismatch quietly turns into null and fails somewhere further along.

I'd rather narrow the field to `RoyalWebConnection` than wrap the casts in a helper property. The field is probably declared and assigned in the constructor or initialization code elsewhere in this file. That part needs a look: whatever feeds it has to supply a `RoyalWebConnection`, or be cast once, clearly, at that point. After that, the method bodies drop the casts and call members directly. That includes the `TemporaryAction` call whose lambda sets `ProxyMode` under `__IOS__ || __ANDROID__`.

Other members of this class and its callers that touch `_connectionItem` probably need the same cleanup, and any constructor signature change reaches the code that creates this view model. Behaviour should not change. A test should confirm that `GetAutoFillContentScript` and `GetAutoFillExecutionScript` return the same scripts as before for a given web connection and credential info. It should also confirm that `ProxyMode` is still applied temporarily on mobile.